The two fusuma tests, one for an unmet 5-star cat and one for a 5-star cat met before, each repeat the same setup. Both open the debug panel, set the spawn count to 10, seed the random generator with 1 and start the first visit. They differ only in one extra debug tap. The duplication lets the two setups drift apart, so the setup should be shared and each test left to state what it checks.

Today unmet_five_star_cat_dresses_fusuma_in_gold and five_star_cat_met_before_leaves_fusuma_plain each run the same setup inline. Each goes to_title, taps OpenDebug, sets "Spawn" to 10, taps DebugClose, calls UnityEngine.Random.InitState(1) and then start_first_visit. The only difference is that the second test also taps BookFullOpen while the debug panel is open. Only the first test carries the comment saying seed 1 brings the 5-star cat among the six. That comment is what makes the second test meaningful too: the fusuma staying plain only says something if that cat is actually present.

I'll pull the sequence into a static helper that takes the extra debug taps as params strings and runs them right after OpenDebug, before the spawn count is set. This keeps the order the second test uses today. I prefer this over a bool for "book full" because the extra step is just more debug commands, and a bool would need a new helper for every future variation. With no arguments, run receives an empty array, which should probably be a no-op but still needs a look. The seed comment moves into the helper so both tests inherit its explanation. The assertions stay as they are. The tests still pin down that the gold sprites and FusumaFxGold0 appear only when the 5-star cat is unmet.